After a disconnect, when the flight-state tracking is cleared while the state is already Initialized, the next flight starts with none of the Initialized triggers active. It also keeps the previous flight's reference airport. Each new flight should start from a truly fresh state.

`Clear()` stops the timer and empties `ConditionFlags`, `LongHandledTriggers`, `HandledTriggers` and the other trigger collections. It then assigns `State = FlightState.Initialized` and relies on the setter to load the Initialized triggers, which is what the doc comment claims. But the setter loads nothing when the state already was Initialized. A reset before any state change, or a second reset in a row, therefore leaves the trigger set empty. `Clear()` also never resets `_changePublishedAirport`. The ReachedTowerRadius handler only chooses a reference airport while that field is null, so the old airport carries over into the next flight.

I will call `SetActiveTriggers(State)` explicitly after the assignment and null `_changePublishedAirport`, then fix the comments to match. Bouncing the state through some other value would work, but it could fire that state's side effects. Making the setter always reload would change behaviour for every other caller. The test teardown should call `DataMgr.FltStateMgr.Clear()`, as the program does on disconnect. A test should check two things: after `Clear()` while already Initialized, the Initialized triggers are active; and a second flight picks its reference airport anew.